The public column-format property for hiding empty columns is misspelled as IsHideIfBlabk, and a local array in the member-value lookup is misspelled proppertiesArray. Correct both spellings so the export API reads properly and callers set a correctly named property.

The column format class in the export namespace exposes a bool called IsHideIfBlabk. Callers in the BL projects set it to true on their SamplePoint and SampleTime columns, which are optional per result. One comment in the PellaTix code also repeats the misspelled name. Inside the member-value lookup, the dotted member path, taken from the argument or from MemberName, is split into proppertiesArray. The loop then walks that array, using the supplied type for the first step and each value's own runtime type after that. The local rename changes no behaviour.

Renaming the public property breaks every caller, so each assignment in the Fori and PellaTix result builders has to move to IsHideIfBlank, along with that comment. Code that reads the flag to decide whether a column is dropped probably needs the same update, and it still needs a look. I rename rather than keep an obsolete alias, because all callers are in-house. A build of the whole solution, plus an existing export test with empty sample points, should show that those columns are still hidden.